When a customer's split relations include an entry pointing back to the customer itself, invoicing works out the customer's share wrongly. With 30% to another person and a 50% self-entry, the customer gets 20% instead of 70%, and the parts do not add up to 100%. Worse, the self-entry's percentage is overwritten in the shared cached relations collection, which corrupts later runs. Invoicing with no customer selected also fails outright. The customer should get what remains up to 100%, and the cache should be left untouched.

Today the split logic takes every relation where `Fk_persona1` is the customer's code and sums all `Porcentaje_particion` values, including any row whose `Fk_persona2` is the customer itself. So the self-entry's own percentage cuts into the residual it is then supposed to receive. It then finds that self row with `FirstOrDefault` and sets its percentage to the residual. Because the list comes straight from `OAS.colRelacionPersonas` via `Where(...).ToList()`, that row is the cached object itself, so the cache gets mutated. Separately, `GetFacturacion` builds its relation list using `Persona.Codigo` before checking whether `Persona` is null, so a missing customer throws instead of falling through to the normal path.

The fix for the total is to leave out rows whose `Fk_persona2` equals the customer when summing, so the residual is 100 minus what really goes to other people. For the self entry I don't want to clone the whole cached collection, and I don't want to touch the cached row. Instead I locate its index with `FindIndex` and put a fresh `Relacion_personasDto` with `Fk_persona2` set to the customer in that slot, or append it if there is none. The existing code then assigns the residual to this new object, and only my local list sees the change. The new object carries only `Fk_persona2`, the same as the one appended before when no self row existed. Whatever reads the list later probably needs only that field, but I should check. In `GetFacturacion` I guard the lookup with a null check on `Persona` and use an empty list in that case.

A test should load R1→R2 at 30 and R1→R1 at 50, call the relations method through reflection, and assert three things: R1 gets 70, the list sums to 100, and the cached R1 row still says 50. It should then restore the table and refresh the cache.